Sales documents have no way to produce a printable bill-to or ship-to address block. Customers already do: their primary bill-to or ship-to address comes out as a multi-line text with the contact on top, and custom addresses keep their five free-form lines. A sales document carries the same set of address fields, but screens that show a document's address have nothing to call. We want a document's bill-to and ship-to addresses laid out exactly as a customer's are, so that both look alike wherever they appear and the rules live in one place.

Right now the utility class in the Misc namespace has a FormatAddress overload for Customer that takes an isBillTo flag. It reads the customer's Vals and picks either the Primary_Bill_To_* or the Primary_Ship_To_* fields. If the matching Is_Custom flag is set, it joins the contact and address lines 1 to 5. If not, it joins the contact, address lines 1 to 3, a line built by CityLine from city, state and zip, and the country. The same ternary is written out twice, once per side, with every field named in full.

A SalesDocument has parallel fields with the same shape, but without the Primary_ prefix: Bill_To_Is_Custom, Bill_To_Contact, Bill_To_Address_1 through 5, city, state, zip and country, and the matching Ship_To_* fields. The obvious quick fix is to copy the Customer overload and rename the fields. That would give four hand-written copies of one layout rule, and any later change, say to how the city line is built, would have to be made four times and could drift. So I'm pulling the decision into a private static FormatAddress that takes the custom flag and the ten field values and returns the joined text. The Customer overload then only chooses which set of fields to pass, and a new public FormatAddress(SalesDocument, bool) does the same with the document's fields.

Giving the private helper the same name as the public overloads is fine because the parameter lists differ, and the first parameter is a bool. A long list of positional strings is easy to get out of order, so I'll check each call site against the parameter order: contact, a1 to a5, city, state, zip, country. The old code never passed lines 4 and 5 on the non-custom path, and the helper keeps that, ignoring a4 and a5 there. Customer output should come out unchanged.

Edge cases stay with the existing helpers. Empty or null parts are whatever JoinLines does with them now, and probably get skipped. A document whose custom flag is set but whose lines 4 and 5 are empty should behave the same as a customer in that state. Whether the document's fields are filled in for both sides, or whether ship-to is sometimes copied from bill-to, is a matter for the data, not for this formatter.

Outside this file, SalesDocument gets an instance FormatAddress(bool isBillTo) that forwards to the new static overload, so UI code can ask the document directly. The callers that will show document addresses still need a look. So does the existing compiled-address logic near Ship_To_Addr_Compiled, to see whether it should move to the shared formatter later. I'm not changing it now.

Tests should first pin down that Customer output is the same as before for both sides and both custom states. Then, for a SalesDocument, bill-to and ship-to with the custom flag on should give contact plus lines 1 to 5. With the flag off they should give contact, lines 1 to 3, the city line and the country, and lines 4 and 5 should be left out even when set. One test with a distinct value in every field would catch swapped arguments.